The virement storage code no longer builds against the updated shared Teleactes and WinNot libraries. Several enumerations it relies on have new member names: the virement state for a request still being prepared, the current (V4) virement version, the object kinds passed to the ID generator, and the inscription type for a corrective slip. This code has to follow those names so it compiles again. Behaviour must stay exactly as before: the same initial state, the same version chosen from the settings, the same writer, schema and file names, and the same ID counters.

Today the storage class builds a new DemandeDeVirement with Etat set to EtatVirement.EnAttente. It picks VersionVirement.Version2009 when Parametres.IsComptaV4 is set. It forces a stored state of 0 back to EnAttente on load, and asks WinnotTools.GetID for NomObjet.VIR and NomObjet.DOC when the virement and document numbers are still 0. The version value then drives several branches: the XML writer (Serialisation2009 versus 2008), the file name in GetFileName, and schema validation (ValidateWithSchema2009). Two file-name builders compare TypeInscription against TypeInscript.Regularisation to choose MasqueDdeVirRegulTA over MasqueDdeVirInscriptionTA.

The shared enums have been renamed. The preparation state is now EnCoursDePreparation. The V4 version is VersionV4, which fits how the settings already call it, IsComptaV4. The GetID object kinds are DemandeDeVirement and Document. The corrective inscription type is BordereauRectificatif. The controller is being moved the same way: Annule to Annuler, Envoye to Envoyee, the V2005/V2007 members to Version2005/Version2007, and V2009 to VersionV4. The copy-request code switches to NomObjet.Document too. So this file has to use the same names, or the solution does not compile.

I am doing a straight rename at each use, not adding aliases or casts to integers. Aliases would keep two names for one value alive. Casts would hide a real mismatch if the underlying numbers ever changed. I will add a using for ZalsaRen.Common.Extensions. The extension methods this file calls, probably GetDescription or something close to it, now seem to live in that namespace. I still need to check which call needs it. I am leaving Serialisation2009, XmlWriteDemandeDeVirement2009 and ValidateWithSchema2009 as they are. They name the XML format, not the enum member, and the format for the V4 version is still the 2009 one. The comments that still say EnAttente and "2007, 2008 and 2009" read a little stale after this. They still describe the same behaviour, though.

The main risk is that a rename is really a change of value. A stored Etat of 0 must still come back as the preparation state. Existing Ddevir rows hold integers, so EnCoursDePreparation has to keep the integer EnAttente had, and VersionV4 the one Version2009 had. I still need to check that in the enum definitions. If they moved, old rows would load under the wrong version and be written in the wrong format. The same care applies to the NomObjet members. If DemandeDeVirement and Document are not the same counters as VIR and DOC, new virement or document numbers could collide with existing archive entries and outbox files, which are named from those numbers.

Callers of the public members may also need the new names, including the Suivi screens and anything that switches on Etat or VersionVirement. The Version2005 path is unchanged and still has no schema, so validation still throws NotSupportedException for it.

A test should pin down several things. Create gives a request in EnCoursDePreparation. A V4 setting yields VersionVirement.VersionV4, and the serializer used is still the 2009 writer. Loading a row with Etat 0 yields EnCoursDePreparation. A BordereauRectificatif inscription takes the file name from MasqueDdeVirRegulTA, and any other inscription type takes MasqueDdeVirInscriptionTA. Saving a new request draws its numbers from the virement and document counters, and saving it again keeps those numbers.